Both leaderboard update methods, OnUpdateMaxStage and OnUpdateBossChallenge, name their local value `hs`, as if it were a high score. That is misleading, because one holds the max stage and the other the boss-challenge value. Give the locals descriptive names so the code reads clearly, and keep the behaviour exactly the same.

Right now OnUpdateMaxStage reads clsSaveData.nMaxStage into a local called `hs`. If that value is over 300 it falls back to 1, and then it posts to the "MaxStage" leaderboard. OnUpdateBossChallenge does the same thing with GetChallengeBossVal(): over 45 falls back to 11, and it posts to "BossChallenge". The name `hs` in both places hides what each value is, and it is what makes those clamp thresholds look arbitrary. This goes with a broader cleanup that renames terse locals elsewhere in the project, such as the shop progress counters and a misspelled skip-time field.

The fix is only a rename, to `maxstage` and `challengebossval`, and I also add a space before the colon in the ternary. I'm leaving the clamp logic, the thresholds and the leaderboard keys as they are, because changing any of them would change what gets posted. Since both variables are method-local, nothing outside the class depends on their names. A test, if there is one, should check that each method still posts the clamped value to the same key at the exact boundaries: 300 versus 301, and 45 versus 46.